Opening a plain SQL Server connection string (one with no Provider= part) currently goes down the OLE DB path unless the caller remembers to set the connection type, so it fails. Readers also take only a finished SQL string, so callers have to paste values into the query. Both should just work, with values bound as parameters.

When the database opens, `ConnectionType` alone decides between `OleDbConnection` and the SqlClient branch. A caller that hands over a SqlClient string but leaves the type at `OleDbConnection` gets an OLE DB connection, which probably fails because there is no provider. The string itself already tells the two kinds apart: OLE DB strings carry a Provider= keyword. So I check for "Provider=" without regard to case and, if it is missing, force `SqlConnection`. I prefer this to making every caller set the type. The check only ever switches to SqlClient, never back to OLE DB. A SqlClient string that happens to contain "Provider=" inside some value would still be taken as OLE DB. I mirror the same check in the TelneNo class.

For reads, I add a `GetReader(sqlQuery, IDictionary parameters)` overload. It creates one command parameter per entry, named by its key (such as "@id"), and maps null to `DBNull.Value`. On failure it sets `LastException` and returns null, as the existing reader does. Under OLE DB, placeholders are probably matched by position rather than by name, so the dictionary's order could matter; callers using an unordered dictionary need a look. Tests should check three things: a string without a provider opens through SqlClient, a lowercase "provider=" string stays OLE DB, and a null value binds as `DBNull` and still returns a reader.